In the View_Data window, the font cap during resizing does nothing: when the form grows, text keeps scaling past 11 pt and outgrows the controls. Choosing an entry in the second list also fills the ID list for the wrong selection, so the tables show the wrong records. The cap should apply, and the ID list should follow the correct selection.

ReSize1_PreResize already caps NewFontSize at 11, but it has no Handles clause, so nothing calls it and ReSize1 scales fonts freely. I'll attach it with Handles ReSize1.PreResize rather than calling AddHandler in Load, because the other event procedures on this form use Handles. That matches the other windows, where ReSize1_PreResize1, the MenuItem108/109 click handlers and the AxMap1 handlers are being wired the same way. The ByRef parameters are what let the handler change the font size, so the signature has to stay as it is for the event to accept it.

In ListBox2_SelectedIndexChanged, List_All_IDS gets CStr(ListBox2.SelectedItem) and sender.text. Since sender is ListBox2, both describe the same list, and the selection from ListBox1 never gets in. It should pass ListBox1.SelectedItem. If nothing is selected in ListBox1, CStr returns Nothing, and List_All_IDS probably just lists nothing; that still needs a look. A test should enlarge the form and check that no control font goes above 11. It should also select items in ListBox1 and then ListBox2, and check that ListBox3 shows the IDs for that pair.